The three booster purchase failure toasts (the free basic pack, the free chest, and the tile-point booster) get their text by looking up server request error codes. These are client-side checks, though, so they should use the client-only error entries for free boosters and tile boosters. That keeps the wording independent of server error numbering.

Each of the three guards works the same way now. It checks a local condition: isTimeOver being false for the free basic pack and the chest, and isNotEnought being true for tile points. It then builds a toast via TableContentsClientError.GetMessage, using requestError values such as Booster_Error_NotEnoughFreeBasicPackTime, plays the failure sound and returns. The requests never reach the server, so using server requestError codes ties client validation to the server's error enum. That is probably why the messages can drift or be missing.

I'm switching each lookup to the client-side ContentsClientError enum, cast to int as GetMessage expects: FreeBoosterError, FreeBoosterHugeError for the chest, and TileBoosterError. The control flow and sound stay the same. Other files need those enum members and matching table rows, and I still need to check that the integer values don't collide with existing keys. A test should confirm that each failing guard shows the expected client message text and not an empty or fallback string.